The exception notifier popup and the opacity animation class nested in it still depend on platform APIs that are being retired. They call the old Win32Declarations wrapper for layered window transparency and the Win32Constants extended style flags. They also store the result of Lifetimes.Define(...).EnsureEverTerminated_FreeThreaded(...) in a field typed as ObsoleteLifetimeAndDefinitionAtTheSameTime, and that result no longer converts implicitly. The exception reporting UI has to build against the updated interop and lifetime libraries and still behave as before. The popup must stay a layered, non-activating tool window, and its fade-out must work as it does today.

At present the popup window keeps an ObsoleteLifetimeAndDefinitionAtTheSameTime field. It is set from Lifetimes.Define(EternalLifetime.Instance, name).EnsureEverTerminated_FreeThreaded(name), and the nested OpacityAnimation class sets its own field the same way. The Opacity setter calls Win32Declarations.SetLayeredWindowAttributes with myWindow.Handle and the LWA_ALPHA flag. When myAnimate is set it passes myOpacity, and otherwise it passes 255. CreateParams builds ExStyle from Win32Constants.WS_EX_LAYERED, WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW. All three of these depend on surfaces that have moved. The interop now lives in User32Dll, which takes a raw pointer for the window handle, and in the SetLayeredWindowAttributesFlags and WindowExStyles types. EnsureEverTerminated_FreeThreaded probably returns a more general type now.

For the lifetime fields I want the smallest change that compiles. I will add an explicit cast to ObsoleteLifetimeAndDefinitionAtTheSameTime and keep the field type, because the rest of the class uses myDisposables as that type. Retyping the field would spread into every use site. I still need to check that the runtime object really is that type, since otherwise the field initializer will throw. A sibling file goes the same pragmatic way with GetExecutor(), which is now wrapped as "using (executor as IDisposable)", so this cast fits that pattern.

User32Dll.SetLayeredWindowAttributes wants a void* handle. I will mark the Opacity property unsafe and cast myWindow.Handle to void*. I could wrap this in a helper that takes an IntPtr, but only this one property calls it. The unsafe scope stays on this one property instead of the whole class. The project has to allow unsafe code, so I need to confirm that setting. The values passed stay the same: 0 for the color key, myOpacity or 255 for alpha, and LWA_ALPHA. So the comment saying the window stays fully opaque until it disappears remains true.

The ExStyle change only moves the constant names. I need to confirm that WindowExStyles combines with bitwise OR and converts to int as the current expression expects. WS_EX_NOACTIVATE matters here: if its value changes, the popup could take focus from the main window. The parent-window logic that uses IsValidWindow stays as it is. Other files in this area move to the new APIs at the same time, including the bidirectional property binding, FlowInto, System.Action qualification and AddProductIdentityToLogs.FormatBuildDescription. This file has to build alongside them.

Testing should pin down the behaviour. The popup is created with the layered, no-activate and tool-window extended styles, and it does not take focus. With animation on, opacity passes through intermediate alpha values. With it off, the window stays at 255 until it disappears. Both lifetime fields must construct without an invalid cast, and terminating them must dispose the registered resources.